RandomElementByWeight returns default(T) whenever the sequence has no positive weight, even when it holds elements. Callers whose weights can all drop to zero get null or a zero value instead of an element. In that case it should pick any element with equal odds.

The method sums only positive weights into totalWeight, then scales UnityEngine.Random.value by that total and walks the sequence to find the element whose range holds the index. The current summary says that an empty sequence, or one with no positive weight, gives default(T). So a non-empty sequence whose weights are all zero or negative yields nothing usable, and callers probably end up handling a null or zero value they never expected.

I plan to check totalWeight right after the summing loop. If it is not positive, I return sequence.Random(), so every element has equal odds. An empty sequence presumably still gives default(T) through that call, but I should confirm Random's behaviour on empty input. This path enumerates the sequence a second time, which the summary already warns about, and the summary needs rewording to match. A test should cover three cases: all-zero weights return a member of the sequence, an empty sequence returns default, and zero-weight items are never picked while some weight is positive.